The server already sends the tables "legend_temple", "alliance_tech", "timer_chest", "daily_actives" and "dragon_knight" in the player data. The client's central data manager ignores them, so nothing on the client can read the temple's free-recruit cooldowns, alliance research, the timer chest, today's daily-active points and chests, or the player's dragon knight. Features such as the tavern card's "daily chest ready to open" hint depend on this data. The manager should hold these tables, keep them updated from server data, and reset them on a full reload.

Today the manager holds one field per table type, such as DB_Rally and DB_AllianceMagic. A full load first calls Clear on each of them, then clears JobManager, then calls UpdateDatas. UpdateDatas looks for each known key in the incoming tables and passes that table to the matching Update along with the timestamp. The five new keys are not in that list, so their data is dropped when it arrives. The table classes for them are being written alongside. LegendTempleDB keys rows by uid and raises onDataChanged. AllianceTechDB and DragonKnightDB use the generic DataTable. TimerChestDB and DailyActivesDB are single-row holders.

I follow the existing pattern exactly. Each table gets a public field, a Clear call in the load path, and a ContainsKey check in UpdateDatas. I put them after alliance_magic and before gem, so the order stays readable. I name the timer chest field DB_Local_TimerChest because it holds only the player's own next-chest time, not a shared table. Other code will use these fields directly; for example, PlayerData.dragonKnightData will read DB_DragonKnight.Get(uid). Writing a generic registry instead would mean reworking every existing table, which is too much for this change.

The Clear calls matter. Without them, a second LoadDatas would leave stale values behind, such as old daily-active chests or cooldowns from a previous account. A test should load daily_actives with 30 points and chests needing 20 and 60. It should check that the tavern's daily reward object shows. Then an update that marks the 20-point chest opened should hide the tavern card.